After Stop, the programmer can be started again with Run while the old worker is still finishing. Run sets _cont back to true, so the old worker can carry on alongside the new one on the same port. Starting a new run should never let a stopped worker continue.

Stop sets _cont to false and clears _workThread at once, but it does not wait for the worker. Run then sets _cont to true and IsDone to false before it starts a new thread. A stopped worker that has not yet reached its next _cont check sees true again and keeps going. Two threads can then drive the same port and the same status. I keep Stop non-blocking, because it is probably called from the UI and should return at once. Instead, Stop hands the thread over to a new _stoppedThread field, and Run joins that thread before it touches _cont. Joining a thread that has already finished returns at once, so the usual case costs nothing.

The sibling programmer classes share this pattern, so they get the same fix. In the one that also has Cancel, Cancel records the thread too. A test should Stop during a long step, call Run straight away, and check that the old thread has ended before the new run begins.